The networked stilt-walker boss can run several attacks over each other. Every request to attack starts a fresh attack sequence, even while one is still playing, so animations and attack effects stack up. Each attack should finish before the next one can begin.

Right now attaccaora just calls StartCoroutine("attacco1") every time it is invoked. If it is invoked again while attacco1 is still waiting, a second coroutine runs alongside the first. They fire their own attacks and toggle corri independently, so the boss double-attacks and its running state flickers. The sibling enemy scripts have the same pattern, and I am giving them the same guard so behaviour stays consistent. In those scripts I also gate Update's "else corri = true" on the guard. Here I need to check whether Update forces corri in the same way.

I am adding a private attaccando flag. attaccaora sets it and starts the coroutine only when it is clear, and attacco1 clears it as its very last statement, after the conditional corri = true, so every path out of the coroutine releases it. Restarting with StopCoroutine would cut attacks short, and checking attacca1 alone is probably not enough, since the sibling scripts clear it partway through the coroutine. One edge case is a coroutine that is stopped early, for example when the object is disabled. The flag would then stay set, and that still needs a look. A test should confirm that two quick calls produce one attack and that a call after it ends starts another.